In GetFields, the local variables that hold the FieldInfo arrays are named as if they held properties. This misleads anyone reading the reflection code. The names should say fields, matching what the method returns. Behaviour must not change, and the ordering and result must stay the same.

GetFields collects the public fields of ParamEntry through typeof(ParamEntry).GetFields(). It also collects the public instance fields declared only on the runtime type, using BindingFlags.Public | BindingFlags.Instance | BindingFlags.DeclaredOnly. It copies the base array first and the derived array after it into a single FieldInfo array. The locals are called baseProperties and derivedProperties even though both hold FieldInfo, probably a leftover from an earlier property-based approach. That mismatch is confusing in reflection code, where fields and properties are different things.

I rename them to baseFields and derivedFields and leave the merge untouched. I considered switching to a LINQ Concat, but the manual CopyTo gives the same order without extra allocation. A pure rename keeps the risk at zero. Nothing outside this method references these locals. The other cleanups going in alongside this, unused usings and a redundant cast, are separate tidy-ups. No new test is needed, but any existing test that checks GetFields returns base fields before derived ones in a fixed order should still pass.